Three things in the lyrics editor go wrong, mostly under Mono. After opening a non-.lyr file such as an .rtf, Save writes back to that original file, while closing already saves to a .lyr file beside it. Save should do the same and leave the original untouched. Pasting text with accented letters such as "oné" does not give back the same text, and it should. Also, ending a running LyricsTextScroller does nothing under Mono, so an old scroller keeps running.

When a file is open, `OpslaanToolStripMenuItem_Click_1` writes to `FileToOpen` as it is. After an .rtf is opened, Save therefore overwrites the .rtf with lyr content, which is not what closing does. I check the extension with `UCase(Path.GetExtension(...))` against ".LYR", so the case of the name does not matter. If it is not .lyr, I point `FileToOpen` at the same folder and base name with ".lyr". Because I reassign the variable itself, later saves also go to the .lyr. A test should open song.rtf, change the text, save, and check two things: song.lyr holds the new lines, and song.rtf still starts with its RTF header.

The paste handler reads the clipboard through `GetDataObject().GetData(DataFormats.Text)`. That is probably the ANSI text format, and under Mono it likely mangles non-ASCII characters. `Clipboard.GetText()` returns the Unicode text, and the tab and line-break handling after it stays the same. The cut-and-paste test should use an accented word so this is pinned down.

`ExitScroller` compares `p.ProcessName` with "LyricsTextScroller". Under Mono every managed program's process is named after mono, so this never matches. I could filter with `GetProcessesByName`, but the name is the problem. So I check either the name or the arguments in /proc/<id>/cmdline: split on NUL, and see whether any argument's file name is the program's exe. On Windows the name check succeeds through `OrElse` before /proc is read. For a non-matching process there, reading /proc fails, the helper catches that and returns False, so one unreadable process no longer ends the loop. A failing `Kill` still does, inside the outer Try. The browser needs the same helper for killing LyricsEditor. Its test can count processes whose command line holds the editor path.